Commands tied to the grid view currently appear only as view buttons, unlike those for the main menu, context menu and object panel, which also reach toolbars. Grid-view commands should also be available on toolbars, so grids offer the same quick access as the other surfaces.

This enum maps Supervisor surface names onto combinations of the base placement flags. MainMenu, ContextMenu and ObjectPanel all include ToolBar, and the comment says those surfaces are carried in toolbars. GridView, however, is only ViewButton. Because of that, anything that filters by the ToolBar flag probably never picks up grid-view commands. The fix is to make GridView equal ViewButton | ToolBar, the same as ObjectPanel, and to update the comment so it lists the grid along with menu and object panel. I prefer this over adding a separate grid-toolbar value, since the existing names already express "also on toolbars" by combining flags.

The enum is probably [Flags], so any code that compares GridView for equality with ViewButton, or switches on it as a single value, will now behave differently. I still need to find those usages and check them. No other files change. A test should confirm that GridView carries both ViewButton and ToolBar, and that HTML stays ViewButton only.